The Bulk 837 Export screen has no test covering the case where the export runs for all insurance companies at once, which is how the screen opens. We need a check that exporting from the start of 2024 with that default processes every billed claim, at least the two billed claims in the seed data, and reports the count as done. This should hold even when the user cancels saving the file.

The claim tests already start tasks through a `ClaimTasks()` helper and answer dialogs through `ClaimsFixture.Answer`. Nothing yet drives the "Bulk 837 Export" task end to end with its default of "All Insurance Companies". I want a test that first asserts that default is shown, so a regression to a preselected company fails here. It then sets the first `DatePicker` to 1 January 2024, clicks "&Export", and answers the save prompt with Cancel. It waits for the controller to close. The export may need changes in other files to handle the all-companies case and to close after a cancelled save. That still needs a look.

The test should check the progress text, not the output, because with Cancel no file is written. It finds the single label ending in " claims" and matches "N of N claims", so the processed count equals the total. It also requires N to be at least 2, because the seed holds at least claims 1 and 2 as billed. Using a lower bound rather than an exact count keeps the test stable if more billed claims are added to the seed.